Three small bugs in the global data class. The max-level check compares fame against the threshold of the current level instead of the final level, so players report as maxed out too early. The level progress bar is forced full one level before the real end. The reward sort comparator says a monthly card beats another monthly card, which gives an inconsistent ordering. The wanted outcome: correct max-level detection, a correct bar, and a consistent sort.

The IsMaxLevel getter recomputes on every read by comparing Fame to listOfLevelWithFame[mCurrentLevelIndex - 1]. That is the threshold of the level the player already holds, so once they reach any level the check tends to come out true. It should index the final entry, mLevelCount - 1. I should still check that listOfLevelWithFame really has mLevelCount entries, or the new index could run off the end. The progress update forces both the gap and the fame left to 1 when mCurrentLevelIndex >= mLevelCount - 1. That fills the bar as soon as the player reaches the last real level, even though there is still fame to earn toward it. Raising the bound to mLevelCount means only an index past the last level, which acts as the max-level marker, gets the full bar and the guard against dividing by zero. I need to confirm that the normal branch at index mLevelCount - 1 never reads a next-level entry that does not exist. If it does, that case needs its own handling.

The comparator returns -1 whenever _left.IsMonthlyCard is true. So comparing two monthly cards gives -1 both ways, which breaks the antisymmetry that sorts rely on. Returning 0 when both are monthly cards fixes this without changing monthly-before-other ordering. Tests should pin down that IsMaxLevel is false below the last threshold and true at it, that the bar is not full at the last level with fame remaining, and that compare(a,b) equals -compare(b,a) for any pair of monthly cards.